Using the Sniper Support accessory never finishes as it should. Other accessories, such as Shockwave, complete once their effect is on the player. Sniper Support instead waits for the wrong effect. It should complete as soon as the player has the Sniper Support effect, as the other accessories do.

UseItemCommand marks itself complete, setting IsComplete, once the event named in PowerUpDesc.EventToSend has produced its matching status effect on the player. There is one check per event: "InfectedBlood" looks for StatusEffect_InfectedBlood, "SurvivorRage" for StatusEffect_SurvivorRage, and so on. The "SniperSupport" branch looks for StatusEffect_Shockwave, which is almost certainly a copy-paste slip from the line above it. As a result, using Sniper Support only completes if a Shockwave happens to be active. Otherwise the command probably stays pending.

The fix is to test for StatusEffect_SniperSupport in that branch. That keeps the same pattern as the other branches, and I see no reason to restructure the chain. Shockwave's own branch is unchanged. A test should equip the SniperSupport accessory, press the accessory button, and check that the command completes once the effect is applied, with no Shockwave present. The new WorldTests helpers for equipping an accessory and pressing its button fit this.